The hero quest test fights a quest duel to its end, but it never checks the result panel's soldier count. A friend fight already has this check. The wanted outcome is for the quest test to confirm that the result shows the deck's full soldier total as survivors out of total, with none fallen. Without this, a wrong count in quest results would go unnoticed.

HeroQuestIsFoughtToItsEnd currently goes from the opening talk to the enemy hero appearing, and then waits for the BattleRewardWindow in the territory. It asserts nothing about the result panel. PvPTests already has a helper, ShownSoldiers, that reads the panel. It waits for BattleStageManager and its _battleUI, takes the private _reusltPanel field by reflection, waits for that panel to become active, and returns the SoldierCountLabel and TotalSoldierCountLabel texts joined by a space. The helper is private, and its wait messages say "friend fight". I will make it internal so both tests share one way of reading the panel, and change the messages to speak of "the fight" generally. A second copy of the reflection code would be worse.

For the expected value, I sum SoldierCount over the heroes whose Srl is in me.Decks[me.CurrentDeck]. This is the same sum the PvP side uses. The server's packets kill the enemy hero and none of my units, so the expected panel text is that sum, then " / ", then the same sum. The call has to come after the enemy is found and before the wait for the territory. The panel shows before the closing talk, and the comment above the test should say the result is counted there.